The network and UI scripts are full of noise. Listener and callback registrations wrap plain methods in explicit delegate constructors, and JSON field reads carry casts like (int) on .i and (bool) on .b that add nothing. This makes the code harder to read and review. The goal is to strip that clutter across the scripts while keeping runtime behaviour the same. Dice rolls, checker moves, turn endings and dialog callbacks must all work exactly as they do now.

In NetworkController.init, "rollDice" and "playChecker" are registered by wrapping onRollDice and onPlayChecker in new SocketNode.SocketAction(...). C# converts a method group to a delegate of the matching type on its own, so passing the method name produces an equivalent delegate. The same applies to the MessageDialog.OkResultAction, AdsManager.IntersitialResult and SocketNode.init call sites elsewhere. Since nothing needs the delegate type spelled out, I'm dropping the wrappers rather than keeping them for consistency.

The casts are the part to check carefully. The handlers read "dice1", "dice2", "columnNo", "rowNo" and "endTurn" through GetField(...).i and cast each to int. Removing the cast only compiles if JSONObject's i member is an int, so I need to confirm its declared type before relying on it. If it is wider, this cleanup depends on that type changing too, and any caller that needs large values has to be checked. The .b reads in Column are already bool, so that cast is redundant outright. In ProfileDialog, won and lost are each cast to float before being added. Changing from adding two floats gives the same result for any realistic game counts.

ProfileDialog also renames onGetRankingsResponse to onGetRankResponse, to match the "getRankResponse" event it handles. I should look for any other reference to the old name.

A test should pin down that equal dice values still set doubleMoveCount to 4 and different values set it to 0. It should also cover that a checker still moves between the columns named in the message, that endTurn values of 1 and 2 still take their branches, and that dialog OK callbacks still fire.